The zombie script picks its sound effects by passing bare numbers (12, 13, 16, 17, 18, 19) through the networked PlaySound call and switching on the same numbers on the receiving end. Nothing ties a number to its meaning except a nearby comment, so it is easy to send the wrong sound or have sender and receiver drift apart. The zombie should refer to its hit, critical, strike, eat and vomit sounds through the project's existing named sound identifiers. Every client should keep hearing exactly the same sounds as it does today.

Today the zombie sends a bare integer to every client in each sound call. A damage hit sends 16 before it checks didCrit, a showEffects hit sends 13, grabbing a player sends 12 on the player's photonView and 18 on the zombie's own, a strike sends 17, and a vomit attack sends 19. PlaySound then switches on those same literals and plays playerHitSFX, zombieHitSFX, strikeSFX, eatSFX, vomitSFX or criticalSFX through hitSource, each guarded by a null check. The numbers only make sense if you already know the table. The 12 sent to the player's PlaySound is the worst case, because it depends on another script reading the number the same way.

The fix is to use the named sound identifiers the project probably already has. I will confirm that the container, Sounds, defines PLAYERHIT, ZOMBIEHIT, CRITICAL, STRIKEHIT, ZOMBIEEAT and VOMIT. I will also check that they map to 12, 13, 16, 17, 18 and 19. If any value differs, the sound heard changes, including on the player's side for PLAYERHIT. The members need to be compile-time int constants for two reasons: the switch uses them as case labels, and they travel as the RPC argument that PlaySound receives. An enum would force casts at every call and in the switch, and it would change the type Photon sends, so plain const ints are the better fit.

I am leaving the method signatures, the RPC targets and the null guards alone, so this is only a renaming. Each call keeps its target (PhotonTargets.All) and its photonView. The damage-hit path still sends CRITICAL. The showEffects path still sends ZOMBIEHIT. The grab still plays PLAYERHIT on pScript's view and ZOMBIEEAT on the zombie's own view. I will not touch the other numeric RPC arguments, such as the durations passed to UpdateAttackState, because they are not sound IDs.

Edge cases are few. Any number PlaySound does not handle falls out of the switch silently, both before and after this change. That makes a wrong constant value dangerous, because nothing would fail loudly. Two identifiers sharing a value would also break compilation through duplicate case labels, and that is a useful check in itself. Because the IDs go over the network, clients running a build with a different constant table would disagree. That risk already exists with literals, so nothing new is introduced. It is also worth checking whether the player script's PlaySound still switches on the literal 12, and updating it to PLAYERHIT for consistency, even though it will work either way.

A test should pin down that each named identifier equals its old number. It should also check that each attack path still sends the expected identifier: damage hit, effect damage, grab, strike and vomit. Calling PlaySound with each identifier should play the matching clip on hitSource and should do nothing when that clip is null. A quick listen in a networked session is also worth doing, to confirm the player-hit sound still plays on the grabbed player.